When a player has won every daily challenge of the current month up to today, the daily challenge panel has nothing left to offer in this month, yet it still opens on the current month and the "next day to play" lookup for this month returns nothing. The player then has to page back manually to find an unplayed day. When this month is fully won, the next day to play should come from the previous month, counting back from its last day, and the panel should open on that month. Paging right from there should still reach the current month.

Right now `GetNextDailyChallengeDay(bool bThisMonth)` picks one month and scans it. With `bThisMonth` true it scans the current month from today back to day 1. With it false it scans the previous month from its last day back to day 1. It returns the first day with no record as "year-month-day", or null. So once every day of this month up to today is won, the this-month call returns null and has no fallback. The existing test even asserts this: on the 1st of the month with today won, it expects null.

The fix I want is a fallback inside the this-month call. When `bThisMonth` is true, I scan the current month from today and then the previous month from its last day, and return the first gap. When it is false, I keep scanning only the previous month. I'd rather loop over an array of months, either { now, lastMonth } or { lastMonth }, than duplicate the scan. The last day to start from depends on whether the month is the current one: `month == now` means today's day, otherwise `DateTime.DaysInMonth`. That comparison works because `lastMonth` is derived from `now` and always falls in a different month. I'm keeping the bool parameter rather than adding a new method, because callers already choose between the two behaviours with it. The panel probably opens on whatever month the this-month result falls in. I still need to check that its opening logic takes the month from the returned string and doesn't just assume the current month when the result is non-null. Null still means nothing is left in either month.

Edge cases. On the 1st of the month with today won, the this-month call now moves to last month instead of returning null. If both months are fully won it still returns null, so callers that treat null as "all done" keep working. Records from two months ago are never considered, which matches the previous-month-only scope.

The test needs to be rewritten to pin this down. It should win every day of the current month from today down to 1, and record each day twice to prove only one record per day is kept. The stored list should carry the today flag "-1" only on today's entry and "-0" on the others, followed by last month's entries. This month's medal count should equal today's day number. Last month has its last day and day 3 won, so both `GetNextDailyChallengeDay(false)` and `GetNextDailyChallengeDay(true)` should return the day before last month's final day.

Beyond the data, the test should drive the UI. After a restart it clicks `m_buttonDailyChallenge` and checks that `m_textMonth` shows last month. It then clicks `m_buttonRight` and checks that the panel moves to the current month. That confirms the panel follows the new fallback and that paging forward still works. I'll also update the doc comments on the test and on the method to describe this behaviour.